The adapter that turns captured layout scope into reviewed primitive targets still builds each target with the old constructor vocabulary: grid cell X and Y, rotation degrees, and a transform fingerprint. The reviewed target now names these the way layout operations do: native X and Y, native rotation, and required configuration, with property-style names. Captured grid and dependent objects need to map onto those fields so the adapter builds again. The values the apply side reads must stay exactly what capture recorded.

Today the adapter makes two kinds of ReviewedPrimitiveTarget. Grid captures get targetId "capture-grid", the captured item id, the Grid placement class, no parent, the captured X and Y as cell coordinates, the rotation, and a "hhl-v1:grid:" string plus the layout object id. Dependent captures get "capture-dependent", their parent target id, zero cells, the rotation, and a "hhl-v1:dependent:" string. Every argument is passed by camelCase name. The target's constructor now probably uses PascalCase positional names that match LayoutPrimitiveOperation, which already carries NativeX, NativeY and RequiredConfiguration. Under those names these calls no longer bind.

I keep named arguments and only switch to the new names. I don't move to positional arguments. Two adjacent ints and several strings would let an ordering slip compile silently, and the names also make the mapping easy to read. The mapping is gridCellX and gridCellY to NativeX and NativeY, rotationDegrees to NativeRotation, and the fingerprint string to RequiredConfiguration. Every value stays the same: captured.X.Value and captured.Y.Value for grids, zero for dependents, whose placement comes from the parent grid and footprint. The object-initializer parts stay as they are: LayoutObjectId, GridId lowercased from GridGuid, and HostTileOwnerGuid. One thing still needs a look. The "hhl-v1:" string now sits in a field named for configuration, so anything comparing RequiredConfiguration against catalog values should treat captured targets' strings as opaque identity rather than a real configuration.

A test should capture one grid object and one dependent object. It should assert that NativeX and NativeY equal the captured cell for the grid and are zero for the dependent, that the rotation carries through, and that RequiredConfiguration holds the grid or dependent prefix plus the layout object id.